The property keys for repository item telegrams are named differently for each item type. The item-type key is called RepositoryItemType in some places, ItemType in others and Element_ItemType for yarn types. The parent key is DirectoryId for color arrangements, directories and grading shapes but ParentId elsewhere. Yarn types use Element_ID and Element_Name. This makes the slim item helpers hard to read and easy to get wrong when adding a type, and a reader and writer can end up using different keys. Every item type should use one set of names for the shared keys, with serialization behaving exactly as before.

In this file, SlimBaseItem.Create reads the item type from the telegram through RepositoryItemProperties.RepositoryItemType and dispatches on it. The color arrangement, directory and grading shape items each do the same check in their constructors. Each then loops over its own property enum and pulls out ItemId, DirectoryId and Name. Their telegram builders write RepositoryType-like data under the per-type RepositoryItemType key and the parent under DirectoryId. Other slim items use ItemType and ParentId, and the yarn type item uses Element_ItemType, Element_ID, Element_ParentID and Element_Name. The concepts are the same but the names depend on which file you open.

That is the real problem. The yarn type builder carries a comment saying it writes the type under the yarn-type key while the constructor reads it through RepositoryItemProperties, so both keys have to map to the same field for a round trip. That invariant is held up only by the enum definitions, not by the names. When the names differ per type, it is hard to see that a reader and a writer agree, and easy to pick the wrong member when adding a type. I want one vocabulary: RepositoryType for the item type, ItemId, ParentId and Name, used in every per-type property enum and in RepositoryItemProperties.

I am renaming the enum members themselves and updating every call site, not adding aliases. Aliases would keep both names alive and leave the same confusion. In this file that means Create, the three constructors and the three telegram builders now use RepositoryType and ParentId. The switch cases on DirectoryId become ParentId. The comment in the color arrangement constructor that lists "ItemId, DirectoryId and Name" is updated so it stays true. The local variable is already called parentId and the property ParentId, so this also removes a small mismatch in the code. The other slim items (machine, needle action, line shape, knitting element, pattern element, yarn type) need the same renames, and so do the enum definitions and any other users elsewhere in the project.

The main thing to check is what the rename does to the actual telegram contents. If the Telegram indexer keys by the enum's numeric value, renaming a member changes nothing on the wire. If it keys by member name, the written keys change and telegrams already stored or sent under the old names would no longer parse. Those telegrams would silently produce an item with only RepositoryItemType set, because of the "other type leaves the item empty" behaviour. I still need to look at how Telegram resolves enum keys before calling this a pure rename. The cross-enum round trip (write with the per-type enum, read with RepositoryItemProperties) depends on the renamed members still lining up, so their values or names must stay matched across enums.

Behaviour should otherwise stay the same. An unparseable Guid still leaves Id or ParentId untouched. A telegram for another type still leaves the item empty apart from its type. Keys not matched by the switch are still ignored. The extra data tags such as TagColorArrangeElementData and TagShapeGradingData are unaffected.

Tests should round-trip each slim item type: build a telegram, feed it to Create, and check that the concrete type, Id, ParentId and Name come back. For each type they should also check that a telegram carrying a different RepositoryType yields an empty item of the constructor's own type. If Telegram keys by name, a test should also pin the exact key strings, so that any compatibility break is deliberate.